The eggs screen in the test game scene does not work as the player sees it. The list's items cannot show an empty slot's label, a ready egg's "Ready!", or an incubating egg's time left and progress bar. The egg details screen's Hatch Koi button is not hooked up either. These labels and controls sit in parts that are hidden until they apply. We need the list to show each egg slot correctly and a tapped egg's details to work, so the incubating and hatching flows can be tested the way a player uses them.

Right now each eggs list item gets only `_slotData` and `_uiEgg` set by hand before `Fill` runs. Everything else on the item is left to `Fill`. The empty-slot label and the ready, countdown and progress parts live in their own sub-objects, and those are switched on and off depending on the slot's state. Probably `Fill` cannot find or wire these by name, so the item either has null parts or points at the wrong objects. The egg details screen has the same problem. Its `_hatchReadyKoiButton` is nested under a `HatchReadyKoi` holder that is only shown once the egg is ready.

I'll wire these by hand. For the details screen, I'll look up the holder and then the button inside it. For the list item, I'll set `_slotEmpty` and its `_emptyText`, and then loop over the three parts of `_slotData`, each paired with what it shows. The ready and countdown parts show a `Text`, and the progress part shows a `Gauge`. I'll call `Part` with the extra flag, presumably so it builds or finds a piece even while its parent is hidden. I'd rather do this than hunt through children at runtime, because the hidden state is exactly what breaks a plain lookup. That same hidden state is why the item's own `GetComponentInChildren<EggClass>` needs to include inactive children. Without that, an egg whose slot is still hidden is missed.

A test should open the list from the main menu and check three items. An incubating egg should show "Hatch in …" with its time left. A ready egg should show "Ready!", and an untouched slot should show "Empty". Tapping the incubating egg should open details with an active countdown label and the hatch-now price.